The WF wind-event and RM wall-split gate tests build a hand-made KCR race stage, wire scene objects into managers through private fields, and fake main quests as one-step quests. They therefore check the gate logic against a scene that may not match what the game loads. Both tests should run the real race scenes (WFR, RMR) as they come up from the start, with the saved biome state and main quests prepared. They must still assert the same keep-alive and wall-split outcomes, so that a wiring mistake in the real scenes fails a test.

Today `RaceGateTests` implements `IDisposable` so that `Stage()` can open the hand-built stage through `RaceStage.Open()` and close it in `Dispose`. The WFE test sets the WF challenge state and calls `MainQuests` with one step per quest. It selects `WF_Hares`, takes the `KCR_Manager` from `RaceStage.Scene()` and pulls out `WFR_Manager`. It then patches the landscape path generator's `_master`, adds an inventory and a `WFE` child, copies `_modificatorStash` into the modificator generator's `_stash`, and calls `wind.Init(vehicle)` itself. The RM test does the same kind of wiring: it sets `_eventGateTrigger` on `RMR_Manager` through `Fields.Set`. All of this is hand wiring that the real scenes should already do. A test that stands in for it proves the gate logic but not that WFR or RMR are put together correctly.

I want both tests to enter the race scene the way the game does, using the `Into` helper: `RaceGateTests.Into(biome, scene, mainQuest, doneQuests, slotSetup)`, which returns the `BaseUsualRaceManager`. The WF challenge state and the RM `isComplete` flag become a callback on the save slot, applied before the scene loads. The done quests become a slice of the ordered quest list, `[..done]`. For RM, `main` picks either `RM_Feathers` or `QuestName.NONE`. The assertions then read `manager.vehicle.keepAlive` instead of a vehicle I created myself. I prefer this to fixing the stage wiring in each test, because that wiring is exactly what the test should catch when it goes wrong.

The main quest changes meaning. With `MainQuests(..., 1, ...)` one step finished `WF_Hares`. Now the quest keeps the step count it has in the start's table, three as I read it. So the "completed in this race" step has to call `IncreaseDoneStepsCount(QuestName.WF_Hares, 3)`, otherwise the quest stays open and the after-quest case would wrongly stay false. I should check that value against the table. The inline cases stay as they are: First with 2 done is required, First with 1 is only possible until the quest completes, and Finished is never. The RM cases for 1 to 3 done, with and without a main quest and with a complete challenge, also stay. Every `done` is at most 3, so the slice cannot overrun.

RMR as loaded from the start lays no wall-split decorations. So the RM test still builds the `WallSplitDecorationGenerator` under `manager.worldBuilder.transform` with `RaceStage.Child`, along with its path and the surface beneath it. The gate itself now comes from the scene. I'll say this in the test's comment so the leftover building doesn't look like a missed step.

With no stage opened here, the `stage` flag, `Stage()` and the `Dispose` override go, and the class drops `IDisposable`. The static helpers such as `MainQuests` stay, because other race tests still use the hand-built KCR stage. Those tests probably open and close it themselves, but I should confirm that none relied on this class's `Dispose`. The file's header comment needs rewording to say the tests run from the start and the helpers are shared. The start table's NFE and GFE entries are being edited alongside, and their comments should keep matching the entries that remain.

The tests should pin down that the loaded WFR vehicle's `keepAlive` follows the saved challenge state and done count. It must flip only when the main quest completes in the race, and never once the challenge is finished. For RM, the real RME gate in RMR must pause wall-split placement when the gate is possible or required, and not once the challenge is complete.